The data provider base for t_frmCktsViewConfig does no real work. Delete reports true without deleting anything, whether called with a key or with an _iD. Get returns null for every key. Fill returns null and leaves the caller's rows list untouched. Both RefreshEntity overloads leave the entity unchanged. DeepSave reports success without writing anything. As a result, callers think deletes and saves succeeded when nothing reached the store, and reads come back empty. These members should perform the operations they claim, consistent with the other entity providers in the data layer.

Right now each of these members in the t_frmCktsViewConfig provider base is a hard-coded answer. The key-based Delete and the Delete(_iD) convenience overload both return true without touching transactionManager or the key. Get returns null no matter what key or paging window it gets. Fill never reads from the reader and returns null instead of the rows list it was handed. The two RefreshEntity bodies are empty. DeepSave returns true while ignoring deepSaveType and childTypes. The comments inside these members' bodies describe exactly this behaviour, so they have to be rewritten along with the bodies.

The fix I want is to hand each member to whatever already does the job instead of writing new logic here. The key-based Delete, Get and DeepSave overrides should call base with the same arguments, so the generic provider's dispatch does the work. Delete(_iD) should forward to Delete(null, _iD). That way the transactional overload, which a concrete subclass implements, is what actually runs, and overriding it is enough for both signatures. Fill should call FillRows with the same reader, rows, start and pageLength. The RefreshEntity overloads should call ReadEntity with the reader or DataSet. I could put reader loops or SQL inline, but that would repeat code that FillRows and ReadEntity presumably already contain. The other entity providers are getting the same forwarding, so keeping them uniform matters more than anything special here.

Some edge cases. With a null key, Delete and Get will now fail or return whatever the base does, where before they quietly returned true or null. Callers that depended on the unconditional true may start seeing false or exceptions, and that is the honest outcome. Fill will return the list FillRows returns rather than null, and I should check that FillRows really honours start and pageLength. The doc comment on Fill still says "Always returns null", and the one on DeepSave says "Always returns true". Both need correcting.

For tests, I want to fix these points: deleting an existing row removes it and returns true, and deleting a missing one returns false. Delete(_iD) reaches the transactional overload with a null transaction manager. Get returns the entity for a known key. Fill adds the expected rows for a given window and returns that populated list. RefreshEntity copies values from both a reader and a DataSet. DeepSave persists the entity and then reports success.